When a workflow step finishes with anything other than success, the run still moves on to the next step, and the run is only closed once the last step completes. A failed or rejected step should end the run right away with that result. Also, the history result writes should happen inside the same database transaction as the rest of the step handling, so they stay consistent.

Right now, after an element completes, the code looks for the next step with an Order greater than the completed step's Order. It closes the run with SetWorkflowHistoryResult only when there is no such step. So a non-success result on a middle step still advances the workflow, and the run ends with a non-success outcome only if the failing step happens to be last. The fix is to also close the run whenever the result is not WorkflowResult.Success. That reuses the existing close-and-verify path: set the result, read the history back with GetWorkflowHistory, and check for null. I don't want a second branch that repeats that logic. I'll update the comment so it says that any non-success result ends the run early.

Both calls to SetWorkflowHistoryResult currently leave out the transaction, while the read-back right after them passes it. The write and its verification read should use the same transaction, so I'll pass transaction in both places. That probably relies on an overload that accepts it, which I still need to check. Tests should cover three cases: a failing middle step closes the run with the failure and does not start the next step, a successful middle step still advances, and a successful last step closes the run with success.